The statistics report builder in OBNOZO.Reports.Engine still reads entries through the old FriendlyName and NumberOfFiles properties of SerializedStatisticDataEntry. The serialized statistics format now calls these VisitorName and Number, so the code no longer matches the entry type. The report should again filter entries by known visitor and fill the visitor name, category, count, check id, element type and severity from the current properties, so statistics reports build and show correct data.

GetStatisticEntries keeps the entries that pass HasKnownVisitor, and that check passes the entry's FriendlyName to HasVisitorNamed. CreateStatisticsData builds a StatisticsDataViewModel from the same FriendlyName: it sets VisitorName directly from it and uses it as the key for GetVisitorCategory, GetVisitorPackage, GetVisitorValue and GetFirstSeverityName. It takes Count from NumberOfFiles. The entry type now exposes the visitor identifier as VisitorName and the count as Number, so these reads go to members that no longer fit. The fix is a direct rename at every access. I am not adding a compatibility shim or fallback on the entry type, because that would keep two names for one value. Since the lookups are keyed by visitor name, the new property name also states what the value is.

The filtering stays lazy, and an empty Entries still gives an empty sequence. PackageName still comes from the package. The comments that name FriendlyName need updating too. Other readers of SerializedStatisticDataEntry in the project probably need the same rename, and I still need to search for them. A test should deserialize a package with a known and an unknown visitor name. It should check that only the known one is kept and that VisitorName, Count, CheckId and Severity come from the VisitorName and Number values.